Across the DRATAVIO forms, the KeyPress handlers that react to the Enter key are written inconsistently. Some compare KeyChar with a bare 13, others with (char)13. A reader has to know that 13 is the carriage-return character that Enter produces, and the two forms make a search for Enter handling easy to get wrong. I want every one of these checks to name the Enter key directly and read the same way everywhere, including the long booking form where Enter moves focus from field to field. Each handler must behave exactly as it does now.

Today the booking form's KeyPress handlers test the character against (char)13 to spot Enter. These include dtpBookingDate, txtGRNo, dtpGRDate, cbToStation, txtAdvanceRecvd, txtMamulPaid, txtLabourTpt, txtRemarksTpt, txtVehicleNo, txtFreight, txtAdvancePaid, txtCommission, cbCommMode, txtMamulRecvd, txtLabourVeh, txtRemarksVeh and the transporter box. On a match, each handler moves focus to the next control in entry order. Some of them branch first: on Enabled, on whether a field is visible, or on PartyActiveCheck. Elsewhere in the project the same test appears as a bare e.KeyChar == 13, which compares a char with an int through implicit widening. Both forms work. The problem is readability and consistency, not a bug.

I'll write the check as (char)Keys.Enter. Keys.Enter has the value 13, so casting it to char gives the carriage return that KeyPressEventArgs reports for Enter. The comparison stays char to char, just as it is with (char)13 now. That means no handler's behaviour changes: focus order, the PartyActiveCheck conditions and the tab jump in the remarks handler all stay as they are. I also considered a named local constant or a small helper such as an IsEnter extension. But Keys.Enter is already part of WinForms, it is the vocabulary readers expect, and it adds nothing new to the project. A helper would only be worth it if the logic around Enter were shared, and here it isn't.

One caveat is that Keys is a key-code enum, not a character enum. The cast only works because the Enter key code happens to equal the character code. That holds for Enter, and it is the only key being converted, so it's fine. I will not extend the pattern to other keys, where key codes and characters can differ.

Several handlers deserve a careful look while I'm there. txtMamulPaid, txtFreight, txtAdvancePaid, txtMamulRecvd, txtLabourVeh and the field that moves to txtAdvanceRecvd all move focus on Enter and then fall through to the numeric filter. Carriage return counts as a control character, so char.IsControl lets it pass and e.Handled is not set by that filter for Enter. Changing how the constant is written cannot affect this, and I'll leave that flow alone. The two handlers with opposite PartyActiveCheck conditions keep their conditions untouched.

The same substitution belongs in every other form with the same pattern, so the whole codebase reads one way. Those are the txtQty and txtRemarks handlers that call AddLine or AddMaterial, cbOrder that calls AddOrder, the txtFilter and dtpTo handlers that call SHOW, txtDueDays, the combo lookups like cbUrNo and cbTripNo that load a record, the form-level handlers that send TAB with KeyPreview on, txtGrand in frmSale, and the txtParty handlers. In the forms using bare 13, adding the (char) cast also makes the comparison type-explicit. Each file needs System.Windows.Forms in scope for Keys. Any file that handles KeyPressEventArgs probably has it already, but I'll confirm that it compiles. Comments that mention "character 13" stay accurate, since 13 is still the carriage-return value.

This is a pure readability change, so a test only needs to show behaviour is preserved. Sending a KeyPressEventArgs with '\r' to a handler should still move focus or trigger the action. Any other character should not. In the numeric fields, a digit should still be accepted and a letter still rejected. A sanity check that (char)Keys.Enter equals '\r' pins down the assumption everything rests on.